Exported user-data Excel files get names like a short number followed by "_用户资料.xls" that doesn't reflect when the export happened, so different exports can end up with the same name on the desktop. Each export should get a distinct, readable timestamped filename.

The export handler builds `brand` by adding `date.Year` and several `DateTime.Now` components. Because they are all integers, C# sums them numerically before concatenating the string suffix. The result is a small number such as 2000-something, not a timestamp. Many different moments produce the same sum, so `CurBook.SaveAs` probably collides with earlier exports in the same folder. Seconds are left out entirely. Mixing `date` with repeated `DateTime.Now` calls can also read slightly different instants.

I'll format the single captured `date` with `ToString("yyyyMMddHHmmssfff")`. That gives a fixed-width, sortable name down to milliseconds from one instant. Inserting string separators between the parts would also avoid the arithmetic, but it yields non-padded, ambiguous names. The path, `SaveAs` arguments and response message stay as they are. A test should check that the name is seventeen digits followed by "_用户资料.xls", and that it matches the captured time.